The request-validation chain has two closure classes doing the same job. Both lift a one-track check onto the two-track ValidatedRequest path by binding it. Keeping both is needless duplication and invites drift. Consolidate so every stage goes through one shared binding wrapper, with validation order and short-circuiting unchanged.

Right now the first stage of the chain wraps withGoodTrack in ValidationLink, and later stages wrap their switches, such as withV3Track, in SwitchBinderA. ValidationLink holds a FSharpFunc<Request, ValidatedRequest> and its Invoke returns Api.bind(switchFunction, twoTrackInput). From how SwitchBinderA is used in the same chain, it probably does the same thing, but I still need to confirm that its Invoke delegates to Api.bind in exactly that way. If it does, the two classes are redundant. I'll point the first stage at SwitchBinderA and delete ValidationLink. I'm keeping SwitchBinderA rather than ValidationLink because more call sites already depend on it.

Nothing about order changes. Each stage is still bound onto the chain in construction order, and a Bad request still skips the later checks through bind. Before deleting the class I'll search for any other references to ValidationLink, including serialization, since it carried [Serializable]. A test should check two things: a request failing the first check comes out Bad without reaching the V3 security validator, and a fully good request passes all stages.